A lot of our runtime code has grown defensive guards that quietly skip work when something is missing. Floating text returns silently without a prefab or target, gradients fall back to none, dropped items skip the scene move when the scene is invalid, and a missing StatLogics reference is patched at Awake. Real wiring mistakes get hidden this way: the game looks fine while damage numbers have no colour or drops end up in the wrong scene. I want these paths to assume correct setup and fail loudly, so the test suite's engine-error check catches broken setups. I also want every copy of a dropped item to resolve its item the same way.

In GameManager today, Awake fills _statLogics with GetComponent when the serialized field is empty, so a scene that never wires it still works. Spawn_FloatingText returns early when _netID or _floatingTextPrefab is null. It picks gradients through Get_Gradient, which returns null when _floatGradients is missing or too short, and it only writes to the TMP_Text if one exists. Spawn_Item only moves the new object when _scene.IsValid(), and it sets _itemObj._foundItem on the server. ItemObject.Start then fills _foundItem only if it is still empty. Each of these turns a setup error into silent wrong behaviour instead of an exception the harness can see. GameTest.Dispose gathers EngineHost.Errors, so an exception probably shows up as a failed test, while a skipped branch passes quietly.

I'll remove the guards rather than turn them into warnings. Portal used a Debug.LogWarning with an early return for a scene that isn't loaded, and I'm dropping that too. I'm not sure warnings land in EngineHost.Errors, and a quiet return hides the problem either way. So _statLogics must be assigned in every scene that has a GameManager. The scene setup, including whatever SceneBuilder builds for tests, still needs a check. Gradients are indexed straight from _floatGradients, and the Damage, PlayerTakeDamage and Heal/Exp cases need indices 0, 1 and 2 to exist on the prefab.

For items, I'll stop setting _foundItem in Spawn_Item and let ItemObject.Start always resolve it from the synced name. A currency drop resolves to _currencyItem. Server and clients then take the same path, and it can't drift. One thing I need to confirm: Start checks _currencyDropAmount > 0 while the server used _currency > 0. The spawn code has to copy _currency into _currencyDropAmount for the two to match. Related cleanups elsewhere follow the same idea: PlayerStats drops its own guards and its Start-time recalculation, and ItemObject no longer sets _isPickedUp before the destroy.

Tests should pin down the visible outcome. The damage number's colorGradientPreset should be the same object as _floatGradients[0] on its FloatingValue, alongside the existing text and follow-target checks. Equipped weapons should carry real stats, so a Give helper that copies the equipment's _statArray into the ItemStruct keeps the formula checks meaningful. Any missing wiring should then show up as an engine error in Dispose, not as a quietly passing test.